The UI tests for the Word add-in's task panes repeat the same scaffolding in several test classes. Each class carries its own private helper to show a pane and bring up the word processor's window. Each also has its own loop that pumps the message loop with a deadline until a background worker or timer finishes, and these loops do not all check the outcome the same way. The rerun workflow tests are one such copy. The tests should share one way to open any pane and one way to wait on pane work, so that a wait which times out fails the test clearly and new pane tests do not copy the code again.

In the rerun workflow tests, a private OpenPane() always shows TaskPaneKey.RerunWorkflow and then shows the application window. The status-following helper reads the status strip text on each pass of its own loop. That loop calls Application.DoEvents, sleeps 20 ms, records each new status text, and stops when done() returns true or 20 seconds pass. It then asserts done(). The associate and view tests hold near copies of this. One of them has a keyed OpenPane(TaskPaneKey) and a Save loop that asserts the transaction has ended. Another has a 10-second loop on lvResults becoming visible, and that loop asserts nothing once it ends.

Since the base class AddinRegistryDocument is taking a shared PumpUntil(Func<bool>, int seconds = 20) and a protected OpenPane(TaskPaneKey), I am dropping the local copies. The base version has to take a key, because the panes differ between classes. So each call here names TaskPaneKey.RerunWorkflow outright. I am not keeping a parameterless overload in this class, because that would bring back the per-class helper. With the sleep and deadline loop gone, System.Threading is no longer needed here, so I remove that using.

The tricky part is keeping status sampling inside the wait. I pass PumpUntil a lambda that first appends status.Text if it differs from the last recorded state and then returns done(). PumpUntil checks done() before its first pump. So the first state is still the one captured when the list is created. Any text seen during a pass is still recorded before that pass can end the loop. The 20-second default matches the old deadline, and the final Assert.True(done()) is kept. The tests should still see the same sequence of states and fail loudly on a timeout. The view tests' lvResults wait now asserts as well, which is stricter, so it may need checking.